The document row model calls helpers under opaque names, `form.Record(this)` and `QueryHelper.an.qt(conditions)`, that say nothing about what they do. Maintaining that code means guessing. The calls should use names that describe their purpose, and opening and editing a document's details should behave exactly as before.

Today `DocumentRowModel` passes itself to `DetailsForm` through a method named `Record`. When it loads the row it builds its WHERE clause with `QueryHelper.an.qt(conditions)`. The conditions are a string array, one of them formatted with `rowId`. The names are unclear. `Record` reads like a noun rather than an action, and `an.qt` hides that it turns the conditions into a filter for `SelectFirst`. I'll rename them to `SetRecord` and a `WhereBuilder` class with a `Build` method. That fits what each one does and leaves their arguments alone, so the result still goes into `SelectFirst` with the same trailing arguments.

The renamed members live in `DetailsForm` and `QueryHelper`. Those definitions have to change together with this file, and any other callers probably need updating too. A project-wide search should confirm that. This is a pure rename, so tests should pin behaviour rather than names. The new document tests load invoices by ID and register and check the field values on the opened form. They should keep passing. That shows the condition building and the dialog setup still work.